In the SH code generator, the bit-access emission for Read, Set, Reset and SetReset builds each 32-bit instruction word in a local simply called `val`. The small instruction helper `MakeInstruction` combines two temporaries named `uiTmp1` and `uiTmp2`. These names say nothing about what the values are, and they don't follow the `ui`-prefixed, descriptive naming used elsewhere in the generator. I'd like these locals renamed so the encoding code reads clearly and consistently. The emitted machine code must stay exactly the same.

The bit-access code path switches on the access kind. For Access.Read it starts from the constant 0x30093000 and packs three fields into it with BitHelper.SetBits: RegSrc.Num into 4 bits at position 24, nBitNr into 3 bits at 20, and byBitAccess into 12 bits at 0. It then appends the word as an Instruction32Entry and moves the T flag into RegDest. Set and Reset do the same with 0x30091000 and 0x30090000, using RegDest.Num as the register field. SetReset emits the set form, jumps over a second block, defines labelJump, emits the reset form by reusing the same local, and then defines labelJump2. In every one of these blocks the word being assembled is called `val`.

The problem is only about readability. `val` gives no hint that it holds an encoded 32-bit instruction. In MakeInstruction, `uiTmp1` holds the opcode shifted into the top nibble and masked with 0xf000, and `uiTmp2` holds the immediate masked to 0xFFF. The names `Tmp1` and `Tmp2` hide that split, so a reader has to work out the masks to understand the helper.

I'll rename `val` to `uiInstruction` in all four cases. That matches the `ui` prefix convention the file already uses for parameters such as uiOpCode and uiImmediate, and it states what the variable is. In MakeInstruction, `uiOpCodeBits` and `uiImmediateBits` describe each half of the 16-bit word. I considered going further and pulling the repeated SetBits sequence into a shared helper, because the same three calls appear five times with only the base constant and the register changing. That would change the structure rather than just the names, and it would make this request harder to review as purely cosmetic. For that reason I'm keeping it to renames only.

Each case block has its own braces, so each `uiInstruction` is scoped separately and the new name can't collide across cases. The SetReset case declares the local once and assigns it twice. That has to stay that way after the rename: the second assignment must not become a new declaration in the same scope. I also have to catch every `ref val` argument. Missing one would either fail to compile or, if an outer `val` existed, quietly bind to the wrong variable. The cast `(ushort)` on the opcode expression and the final `(ushort)` cast on the OR result stay exactly as they are. These are all locals, so no callers or other files are affected.

Nothing else needs to change. The constants, bit positions, widths, label handling, the CodeJump call and the CodeMoveT call all stay untouched.

A test should confirm the encoding is byte-for-byte identical. For each of Read, Set, Reset and SetReset, with a representative register number, bit number and byBitAccess value, it should check the emitted 32-bit words against their expected values. SetReset should produce the 0x30091000-based word followed later by the 0x30090000-based word. For MakeInstruction, the test should check that the opcode lands in the top four bits and that an immediate wider than 12 bits is truncated to its low 12 bits.